In the test-result emails, when a sub-item is marked as a fail or mistake and no written reason was entered, the reason shown is wrong or missing. It should be the name of the chosen fail reason, such as "Elbow out", so trainees see why they lost points.

When the email body is built, each failed or mistaken sub-item gets a "Fail" or "Mistake" cell. If `reason` is null or empty, the code falls back to looking up `SubItem.TEST_LEVEL_FAIL_ID`. It runs that lookup against `contex.km_test_levels` and takes `levels.NAME` when a row is found. But `TEST_LEVEL_FAIL_ID` is probably a key into the fail-reason table, not the test-level table. So the lookup returns the wrong row, and the name of some test level is printed. If no row matches, the reason stays blank.

The fix is to query `contex.km_test_level_fails` with the same id and keep the existing null check. A free-text reason still wins, since this branch only runs when `reason` is empty. If the id matches no fail row, `reason` stays empty, as it does now. I should also check other places that read `TEST_LEVEL_FAIL_ID` for the same mix-up. The mail test should assert that the fail-reason name, "Elbow out", appears in Eli's message.